Nearly every scripted host-run test starts by pasting the same long boot script. It waits, ticks both agreement checkboxes, opens and dismisses the policy detail, confirms, waits out the first start, and often then closes my page's opening popups. Two test classes keep their own private copy of this, and the rest inline it. When the first-start flow or its timings change, dozens of literal strings have to be edited by hand, and a missed one fails quietly. I want each test to say once which point it boots to, from a single shared definition.

Today each test in this file builds its HostRun.Run script by concatenating the full opening sequence inline. That sequence is "wait 14", the two CheckBox taps, PolicyDetailButton, "wait 6", Background, OKButton, "wait 80". Some tests follow it with a second line: OKButton, "wait 5", CloseButton, "wait 5", CloseButton, "wait 5". That second part dismisses the popups on my page. Only after all that does each test's own steps begin. The other test classes do the same. Job11EventTests and Job2MyPageTests each hold a private or internal Boot constant with exactly the two-part text. Job11's ToEventMyPage is built on its local Boot.

The problem is plain duplication. The boot text is the same in every copy, but it lives in many places. Any change to the agreement screen, the first-start wait, or the number of popups means editing every copy and hoping none is missed. Job11's Boot is internal, so other classes could already have reused it. But a tests-about-events class is the wrong owner for something every class needs. HostRun is already the shared runner every test calls, so it is the natural home.

I'll add two constants to HostRun. FirstStart holds the agreement and first-start portion, ending at "wait 80". ToMyPage is FirstStart followed by the OKButton and two CloseButton dismissals. Two constants are needed, not one, because the tests do not all stop at the same point. Some, like StoryMapAlbumOpensAStill, MyPageShowsTheLevelUpThenTheGainedFile, and the doubt and bargain tests, continue right after the first start. They tap OKButton with a shorter wait, dump before dismissing, or walk popups in their own order. Those must use FirstStart and keep their own following steps unchanged. Forcing them onto ToMyPage would change what they exercise. I'll make both `const string` so that ToEventMyPage can stay a compile-time constant built on HostRun.ToMyPage.

The edge cases are about exact textual equivalence. Each replacement must produce byte-for-byte the same script as before, newlines included. FirstStart must end with "wait 80\n", and ToMyPage must end with "wait 5\n", so that the next literal concatenates cleanly. I need to check each test to see which prefix it really used. Take MyPageShowsItsPopupsAndTheReceiveBoxReceivesAll: it only looks like ToMyPage, because it inserts a "dump" before the OKButton. So it takes FirstStart. LeadCampaignComebackPopups waits 60 after the first start, so it also takes FirstStart. Timeouts and the DOUBT_SERVER_REG_STEP values stay as they are.

Besides this file, the same substitution applies across the event, web view, achievement, and my-page test classes. The local Boot constants in Job2MyPageTests and Job11EventTests get removed, and their users get pointed at HostRun.ToMyPage. Any other test class still carrying the inline text needs a look too, so the duplication is gone everywhere rather than mostly.

No new test is needed, because behaviour should not change. The existing tests are the check: each should produce the same dumps and pass with the same assertions as before. If one that used to pass now fails, I picked the wrong prefix for it or got the constant text wrong. A careful string comparison of the old inline prefix against the constant it becomes is worth doing while editing.